C# double literals with a d or D suffix (such as 2.0d or 3D) are passed through to the C++ output unchanged. That suffix is invalid in C++, so the generated code does not compile. The suffix should be dropped, as the decimal m suffix already is. Strings and hex literals like 0xAD must stay as they are.

ReplaceDigitSeparators first runs a regex that strips the m/M decimal suffix from numeric literals before it handles digit separators. Its lookbehinds already keep it out of string literals (an even number of quotes before the match) and away from a literal that follows a word character, apostrophe or dot. Double literals with a d/D suffix go untouched because the suffix class is only [mM], and C++ has no such suffix. The simplest fix is to widen that class to [mMdD] and update the comment. A separate pass would only repeat the same string and boundary guards.

The main edge case is hex. In 0xAD the x is a word character, so the lookbehind probably stops a match from starting inside the literal. A match can't begin at the leading 0 either, because the capture can't cross the x. The \b after the suffix keeps names like 2dx from matching. Tests should show that 2.0d * 3D becomes 2.0 * 3, that "2.0d" inside a string stays, and that 0xAD stays.